The float slider's conversion code is cluttered with pointless temporaries. The floatValue getter stores its result in a local only to return it, and both slider/user-value mapping helpers copy the minimum field into a local before using it. This makes simple linear maps harder to read and review. The code should be tidied so each conversion reads directly, with identical results.

Today the floatValue getter calls SliderToUserValue((uint)Value), puts the result in a local, and returns that local. UserToSliderValue and SliderToUserValue each copy _floatMinimum into a local _floatMin and then use the copy next to _floatMaximum. None of these copies does anything. The methods write nothing back to the fields, so reading _floatMinimum directly gives the same value. The local names also look like fields because of the leading underscore, which makes them easy to misread. I'll return the call directly and use _floatMinimum inline in both formulas. I'm keeping the arithmetic, the order of operations, the + 0.5f rounding and the 1000000.0f scale exactly as they are, so behaviour doesn't shift.

The existing comments already note two edge cases: an input below floatMin makes the uint cast invalid, and equal minimum and maximum divide by zero. This cleanup is not the place to change either of them, so the comments stay accurate. A test should confirm that the round trips still match the documented examples. With min 0 and max 2, a user value of 0.5 should map to 250000 and back. With min -1 and max 1, slider 500000 should give 0. The same kind of tidy-up probably applies to a sibling slider class with matching helpers, so that one is worth checking too.